Some HUD tests check internal details instead of what the player actually sees. The battle test asserts on the camera's contrast value and on the quality setting. The dialogue test checks a root panel field once the dialog stops. These assertions break or mislead when internals change. They should assert visible outcomes only.

The battle scenario already checks the things that matter on screen. An explosion clone appears. The dish rotates. Smoke appears when the cruiser dies and is gone after 3.2 seconds. The scene height error is 120. Two assertions sit beside these: CameraControl.instance.Contrast > 0f and BB_Settings.instance.Quality == 2. Both read internal state on singletons rather than anything the test drives or the player sees, so I drop them and leave the visible checks as they are. The other test suites are moving the same way, for example replacing TabPanel.CurrentTab with checks on which tab object is active.

In the dialogue test, after StopDialog the test checks DialogRootPanel.activeSelf. That ties it to one specific object being toggled. What matters is that the dialog text is no longer visible. I assert that DialogPanel.DialogLabel.gameObject is not activeInHierarchy. This holds whichever ancestor gets deactivated. The earlier label and author text checks and the null lookup for "missing" stay unchanged.